When one of these GarsaRel cmdlets runs locally, with no CimSession and no ComputerName, it acts only on the first HostHandle/PhyPortHandle pair. Any other pairs are silently ignored. So a user who passes several handles gets one port handled and no warning about the rest. Local runs should act on every pair supplied. If the number of HostHandle values differs from the number of PhyPortHandle values, the cmdlet should stop with a clear terminating error.

At present ExecuteLocalCimsession takes no arguments and hard-codes index 0. It compares the enumerated instance's HostHandle and PhyPortHandle against HostHandle[0] and PhyPortHandle[0]. The "no object found" filter string it builds for the terminating error also uses hostHandle[0] and phyPortHandle[0]. The doc comment even says extra elements are ignored, so the local branch was built around one pair. The cause is that index, nothing more subtle.

I'll give ExecuteLocalCimsession an index parameter i and replace every [0] with [i], in both the match and the error filter. In ProcessRecord's local branch I'll first compare HostHandle.Count() with PhyPortHandle.Count(). On a mismatch I'll throw the error from Utils.TerminateExceptionInvalidArgumentCount with the message "Number of 'HostHandle' arguments and 'PhyPortHandle' arguments does not match". Then I loop i from 0 over the count, calling the method once per pair. Checking in the caller keeps the method a simple per-pair worker. Making the method loop internally would mean reworking its session creation and error paths. Each call still creates its own local session, so piped input now opens one per pair per record. Also, a missing instance for one pair throws a terminating error and stops the remaining pairs. The other cmdlets with the same local helper need the identical edit.

Tests should check that two matching pairs both get processed, and that mismatched counts give the new terminating error. They should also check that a bad pair after a good one still reports its own handles in the filter text.